The material/skill plate's list type (0 equip, 1 sell, 2 result, 3 blacksmith) and its equip slot are exposed only as properties that forward to internal state. Unity does not serialize properties, so they cannot be set on the plate prefab in the inspector, and a value set there never reaches the plate's behaviour. I want both to be ordinary serialized values that can be set in the editor or by the list code, with the plate applying them whenever it is filled in, so that tap handling and the sell flag match the list the plate appears in.

Right now `windowType` and `equipPos` are C# properties. The setter of `windowType` writes `type` and sets `BuyFlg` when the value is 1. The setter of `equipPos` writes `parkEquipPos`. Since Unity only serializes fields, these cannot be assigned on the prefab, and a plate keeps whatever `type` and `parkEquipPos` it had unless code happens to call the setter. The click handler branches on `type` (3 opens the strengthen window, 0 with no skill closes the material window) and `InstanceEquipPlate` builds its PlayerPrefs keys from `parkEquipPos`. So a missing or stale value sends taps to the wrong window or reads the wrong slot.

My plan is to make both plain public fields and add one small private method that copies them into `type`, `BuyFlg` and `parkEquipPos`. I call it at the top of each entry point that fills a plate: `InstancePlate`, `InstanceEquipPlate` and `InstanceItemPlate`. I prefer this to keeping the properties with a serialized backing field, because copying at fill time also covers plates that EnhancedScroller recycles, and it covers fields changed directly with no setter involved. One catch: `InstanceEquipPlate` still forces `type = 1` right after the copy, so on that path `BuyFlg` follows `windowType` while `type` does not. That matches how the setters behaved before.

I'm also turning the `dataIndex` ternary in the click handler into a default assignment followed by an if, for readability. When `skillFlg` is true, this form also reads `haveMaterialDataList[posIndex]`, so I need to check that `posIndex` is always valid for skill plates. Callers that used the properties still compile. I still need to check that each list assigns `windowType` and `equipPos`, either in the inspector or in code, before it calls these methods. A test should check that a plate set to 1 ends up with `BuyFlg` true, that a plate set to 3 opens the strengthen window, and that an equip plate reads the slot matching `equipPos`.